The hub tests only cover one direction. The library opens the story book and the gallery opens the colouring game, but nothing checks that a player can get back out. The story book has no back button, and the colouring scene is a bare object with no exit. Going back from the colouring game to the gallery should also not leave the loading screen stuck on.

Right now the test registers "ColoringGame" inline with Host.RegisterScene as an empty object. It enters the gallery with HubSteps.Enter(GameContextId.Gallery), which skips the door a player actually walks through. So the test proves that both activities open, but it never presses anything to leave them. I want it to use the real route: enter through the "GalleryDoor" just as it already does through "LibraryDoor". The colouring scene should become a proper registered scene that carries the same minigame exit button as the other minigames, so the test no longer builds it itself. The story book canvas gets a BackButton wired to HubActivityUI, the same way the hub's rooms are. After pressing it, the context should be Hub again and "StoryBook" should be gone.

The subtle part is the exit from the colouring game. It should land in the Gallery context, and the LoadingScreen should not still report IsLoading. GalleryContext currently passes false as the third argument to LoadScene. I suspect that leaves the loading screen raised by the minigame exit without anything to clear it, so I switch that argument to true. DevSceneContext's additive load has the same problem, so it gets the same fix. The dev-scene and star-map tests should then reach their contexts through buttons too, and check IsLoading after a minigame exit.